The console's "send" command cannot reach an object whose name or path contains a space, such as "Main Camera/minuslife". It reports no active object. Such paths should be usable, with the method name and an optional integer argument still accepted at the end.

Right now "send" takes the words as fixed positions. It treats w[1] as the object path for GameObject.Find and w[2] as the method. It passes w[3] as an int when there are more than three words. With "Main Camera/minuslife" the path splits into two words, so Find gets only "Main" and the rest shifts into the method and argument slots. Quoting would need a tokenizer change. Instead I read the command from the right. If the last word parses as an int, it is the value and the method sits just before it. Otherwise the last word is the method. Everything between the command and the method is joined back with single spaces to form the path.

This assumes a method name is never purely numeric. It also collapses runs of spaces in a name to one, which depends on how w is split and probably does not matter. A degenerate input like "send obj 5" leaves an empty path and would likely just report no active object. Skip and Take need System.Linq imported, which I should check. Tests should cover a spaced path with and without an int, and a simple one-word path.